The fund logo chosen for generated PDFs depends on comparing V_CODIGO_FONDO against bare string literals ("0001" through "0004"). The same codes are repeated in other view models, and other magic values appear elsewhere in the app. These codes should be named in one shared place, so a reader knows which fund each means and an edit changes every use at once.

GenerarPDF picks a logo resource by comparing Financiamiento.V_CODIGO_FONDO with "0001", "0002", "0003" and "0004". The matches are capital emprendedor, popular renta mixta, MYPE, and the fourth logo, LOGO_FONDO_EJEMPLO_CUATRO. Any other code leaves imageData null. The same chain is copied in another view model, and literals like 100, 60 and "0002" for TipoMovimiento recur in other files. I'm moving all of these onto named members of the shared Constantes class: FondoCapital, FondoPopular, FondoMype and FondoPerezHidalgo for the funds. The fourth name comes from the fund, not from the logo file. Values and order stay the same, so behaviour should not change.

I'm not turning this chain into a dictionary or switch. Keeping the if/else shape keeps this a pure renaming, and a null fallback for unknown codes stays as it is. Each constant must still hold exactly the old string, because comparison is plain string equality. A test should check that each code still produces its logo and that an unknown code still yields null.